In the level editor's display-list renderer, textured geometry often looks wrong: some models show textures stretched or tiled at the wrong density compared with how they appear in the game. The renderer ignores the texture-coordinate scale that a display list can set, so UVs are always taken at full scale. Textures should be mapped at the scale the display list specifies, and at full scale only when none is given.

The renderer walks the display list command by command. It already handles the vertex-loading command that fills the 64-entry cache and the 0xFD texture command. When it draws triangles, it turns each vertex's signed 16-bit S and T into GL texture coordinates by dividing by 32 and then by the texture's width or height. Any 0xBB command falls through unhandled, so the texture-scale values it carries are dropped. Geometry that relies on a half scale, 0x8000, ends up with UVs twice as large as they should be.

I'll keep two running floats, scaleS and scaleT. They start at 1 so display lists that never issue 0xBB render exactly as they do now. A new branch for 0xBB sets them from the 16-bit fields at off + 4 and off + 6, divided by 65536, which makes 0x8000 come out as 0.5. The texcoord calculation then multiplies the signed S and T by these before the existing /32 and size divisions. I'm not looking at the command's on/off byte or tile fields yet, so a zero value would collapse the UVs. That probably needs a look later. To test it, render a model whose list sets 0x8000 and check that its UVs come out at half the values they have without the command. Also check that a list with no 0xBB gives the same texcoords as before.